Several local variables in the stream registry code have names that say nothing about what they hold. There is `This_Sucks` for the rounded frame rate, `t` for the low-latency flag, `streamingzNodeMax` for streaming node "0", and a second `sourceRegistrynode` for the slave stream's registry node. Anyone reading the frame-rate and deserialization logic has to work out what each one means. I want these locals renamed so each says what it contains, with no change to behaviour, registry layout or frame-rate results. Some sibling registry classes have the same problem and should get the same treatment.

The frame-rate helper `GetFpsFromSkip` divides `fpsNumerator` by `fpsDenominator` as doubles and stores the result in a local called `This_Sucks`. It rounds that to the nearest 0.5 with the +0.0001 nudge, then for the manufacturer cases that are handled, including AXIS and PSIA, it may overwrite the value with a positive result from `CameraSettings.RetrieveFrameRate`. Finally it returns the value. The comment above already explains the rounding well. The variable name works against that comment and is the first thing a reviewer trips over. I am calling it `roundedFps`. That fits the value right after rounding. After a manufacturer override it is really just the resulting fps, but the name still reads sensibly and I would rather keep one variable than add a second.

In `DeserializeLocalStream`, `streamingzNodeMax` holds `SubNodes["StreamingNodes"].SubNodes["0"]`, and the nearby comment says node "0" is the largest one. `largestStreamingNode` says that directly and drops the stray "z". The bool `t` holds the result of `IsLowLatency` on `DefaultGop`. That value is passed into `GetFpsFromSkip` and later assigned to `LowLatencyEnabled`, so `lowLatency` makes the link between those two uses obvious. The other deserialization path sets `t` to false outright and passes it to `GetFpsFromSkip`. I am renaming it to `lowLatency` as well, so the two paths read the same way. I am not replacing it with a literal `false`, because the name documents which argument it is.

In the registry serialization code, the slave-stream branch declares its own `sourceRegistrynode` inside the `if (slaveStream != null)` block. The inconsistent casing and the reuse of a generic name make it look like the master source node. `slaveSourceRegistryNode` separates the two. I need to check that nothing else in that scope already uses that name.

This is a pure rename, so the main risk is missing a reference and either breaking the build or, worse, binding to another variable with the same name. C# will refuse to compile a dangling reference. Shadowing is the real concern, so I will confirm that no field or outer local named `roundedFps`, `lowLatency` or `largestStreamingNode` exists in these scopes. Registry key strings such as "FpsNumerator", "DefaultGop", "Width" and "Height" stay exactly as they are, because those are data and not identifiers. Arithmetic, call arguments and argument order are unchanged.

The same cleanup applies elsewhere. In the device serializer, `confWec`, `tmpvwNodevr` and `tmpVwRn` become `configurationAccess`, `networkInterface` and `servicesNode`. In the PTZ class, the loop variable `prototype` is really a protocol name, and `subNode` / `comPortManagerNode` become `servicesNode` / `comPortNode`. In the digital input class, `EioUdpRegistryNode` becomes `digitalInputRegistryNode`. I am doing these together so the naming is consistent across the registry code, instead of fixing one file and leaving the others odd.

No new tests are needed just for a rename, but existing coverage should pin down that behaviour is unchanged. The round-trip tests for the stream registry should still produce identical output. A frame-rate check should confirm that 30000/2002 still yields 15 and that a ratio of 12.25 still rounds up to 12.5. Deserializing a local stream with a low-latency `DefaultGop` should still set `LowLatencyEnabled` and the frame rate exactly as before.